When an item's unit (GAUNITIP_UNI1) is not in the unit table, the stock list and the replenishment list come back empty for that whole page. Items that were already built are lost too. One unknown unit should not hide every other article. The item with the unknown unit should still be listed, with no decimals set. Its figures should then be handled the same way as for a unit that has no decimals, and the rest of the page should come back as normal.

In both list builders, the stock list and the replenishment list, the decimals come from a lookup into _LstUnidades by the item's GAUNITIP_UNI1 that ends in First(). If no unit matches, First() throws. The existing comments say that the surrounding catch then drops the whole page and returns an empty list, even for items already built. So a single item whose unit is missing from the table wipes out the result.

The simplest fix that fits the code is FirstOrDefault() with a null-conditional read of DECIMALES. The value is already an int?, and the comment says a null DECIMALES goes on to FormatearNumero and ObtenerDatosAlmacenArticulo, which then falls back to 2 decimals. A missing unit can therefore take the same path as a unit with null decimals, and nothing downstream has to change. I could filter such items out, or widen the catch so it works per item, but dropping the item is not what is wanted. Per-item catching would also hide other real errors. The lookup is the only thing that should tolerate a miss. I also update the comments at both places, because they describe the throw.

For tests, the stock-list test already expects ST-CAJA to have null NumDecimales, with its row figures unrounded and its warehouse figures at 2 decimals. Its comment should now say the unit is not in the unit table. For the replenishment list, I add a check that ST-CAJA is listed and has null NumDecimales. This fixes in place both that the item survives and that the page is not emptied.